Cats need to be able to kick a clew at another cat or object, but ThrowBallAction cannot be built with a cat, its animations, the clew, the hit box to aim at or the trendy cat's attract point. Scenarios that should throw a ball can't create this action, so the kick, hit and bounce-to-trendy behaviour never takes place.

ThrowBallAction already has the state it needs: _goClewRoot, _clewAnimName, _ceh, _rig, _forceFactor and the Clew property. It also has a nested ClewCollisionHandler with action and trendyAttractPoint fields and OnCollisionEnter and OnTriggerEnter methods. Nothing fills that state or hooks the handler up, so I am adding a constructor in the same style as the other action constructors. It passes cat, animationName and notInterruptible to CatSimpleAnimAction, takes the clew root from cat.goClewRoot, and stores the clew, the hit box and the force factor, which defaults to 20.

The handler is created here and not in Enter, so the ColliderEventGenerator events reach it however the action is later entered. Its collision handler goes on the hit box's OnCollisionEnterEvent and its trigger handler on the attract point's OnTriggerEnterEvent. Both targets are optional. A missing hit box means the kick goes along -X, so each subscription is guarded with a Unity-style bool check. Nothing unsubscribes afterwards, which still needs a look. A test should check that a collision on ceh reaches the handler, and that passing null for ceh and trendyAttractPoint does not throw.